Watching a reward video in the shop hands out diamonds even when the ad fails to play. Only a successful or skipped ad should pay out, and the background music should restart in the skipped case. The shop's yes/no confirmation dialogs (the diamond-shortage prompt and the purchase confirmation) also no longer build, because the yes/no window's button values are now called YES and NO. Both dialogs must keep working as before.

In ShopWindowMgr, the showRewardVideo callback credits gift_count diamonds, saves through DataStoreHandler, and takes the reward path when the result is SUCCESS or FAIL. So a failed ad still pays out. Inside that path it also restarts the BGM with playBGM when the result is FAIL. I will check both tests against SUCCESS or SKIP instead. FAIL then falls through to whatever the non-reward branch does, and the BGM restart follows SKIP. My guess is that AdHandler reports SKIP for an ad the player closed early and that the music was paused for it, but I need to confirm in AdHandler what SKIP actually means. I also need to check that nothing else relies on FAIL restarting the music. The log line still reads "SUCCESS" for both outcomes. That is harmless, so I will leave it.

The yes/no window now declares BUTTON with only YES and NO, so the two callbacks that compare against BUTTON_YES no longer compile. I will rename those comparisons and keep their bodies the same. One switches to the diamond tab and refreshes the scroll data; the other calls sendFunction. Other callers across the project probably use the old name too, and I will search for every use. A test should cover three results of showRewardVideo. SUCCESS adds diamonds without touching the BGM, SKIP adds diamonds and restarts the BGM, and FAIL adds no diamonds. It should also check that pressing YES in each dialog still runs its action and that NO does nothing.